The chart control's members are getting new names, and these volume-profile tests still reach the profile through the old `VisibleVolumeProfile` name. Once the rename lands, the file will no longer build, and the whole suite goes down with it. The tests must reach the same profile renderer under its new public name, `RightVolumeProfile`. They must keep checking exactly what they check today: the profile gets data, has many price levels, covers its whole period, and comes back after settings are saved and reopened.

Two tests in this file reach the chart's volume profile through `chart.VisibleVolumeProfile`. The first switches the tool on through `ChartAction.Create(ChartActionType.Tools, DataCacheToolToolType.VolumeProfile, true)`. It then waits until the profile has data and is no longer loading. It reads the private `volumeData` dictionary of `VolumeProfileRenderer` by reflection and checks that it holds more than 10 levels. Finally it checks the period the profile covers. The second test saves the panel settings with `GetXmlSettings`, reopens the panel, and checks four things: the profile is active, it is visible with data, it is no longer loading, and its `EndDate - StartDate` spans more than ten minutes.

The chart control is renaming several members across the project. The other files use `VolumeRenderer` for the volume bars, `OrdersRenderer` for the trading renderer, `ZoomSelection` for rect zoom, `CommandExecutor` for commands and `HighLowRenderer` for the day range. Under the same scheme, the volume profile is exposed as `RightVolumeProfile`. I could keep a forwarding `VisibleVolumeProfile` property so this file needn't change. That would leave two names for one renderer, and the other files already move straight to the new names, so I'll do the same here.

The change in this file is only the accessor: every read of the profile goes through `RightVolumeProfile`. Nothing else here changes. That includes the reflection on `VolumeProfileRenderer`'s `volumeData` field, the `levels > 10` bound, the ten-minute range check and the failure messages. The reflection still targets `VolumeProfileRenderer`, so if that class's field were ever renamed as well, this would break at run time, not at compile time. I should confirm `volumeData` keeps its name. I also need to check that `RightVolumeProfile` returns the same instance the tool action activates and that settings restore. Otherwise the `Pumped` waits would just time out.

The other test files and the action processor move to the new names in the same sweep. I'll search for any remaining uses of the old member names before building. The tests themselves should still pin down the same behaviour: the profile fills with real price levels from the visible bars' ticks, covers its requested period back to the first bar, and survives a save-and-reopen of the panel.